The managed proxy for PeckPlayerReference does not expose two fields that exist on the native struct: the per-player dictionary of seekers, keyed by int to PeckPlayerSeek, and the per-player dictionary of ships, keyed by int to ShipPlane. Mod code that wants to inspect or replace these maps has no supported way to do it today and falls back to hand-computed offsets. Users should be able to read and assign both dictionaries through the proxy, just as they already can with referenceType, specificPlayer and pose. This should follow the same pattern the related peck proxies are getting for their missing fields.

The PeckPlayerReference proxy is an Il2CppSystem.ValueType wrapper. Its static constructor resolves the native class through IL2CPP.GetIl2CppClass, runs il2cpp_runtime_class_init, and then looks up field-info pointers for referenceType, specificPlayer and pose. Each of those fields has a property that reads or writes at the offset il2cpp_field_get_offset reports. For pose, the setter goes through il2cpp_gc_wbarrier_set_field. The native struct also has playerAndPropSeekers and playerAndPropShips fields, but the proxy never resolves them, so they are unreachable from managed code.

My plan is to add two static readonly IntPtr field-info slots and fill them in the static constructor. The lookups go right after class init and before the existing lookups, because GetIl2CppField needs the class pointer to be set already. Each field then gets a property typed as an Il2CppSystem.Collections.Generic.Dictionary. The getter reads the raw pointer at the field offset, returns null for IntPtr.Zero, and otherwise wraps the pointer through Il2CppObjectPool.Get. That way repeated reads hand back a pooled wrapper rather than a fresh object each time. The setter writes through il2cpp_gc_wbarrier_set_field, not a plain store, because these are managed references and the collector needs the write barrier. A raw write like the int properties in PeckContext use would be wrong here.

There is another option the code suggests. PeckSystemReference is getting a constructor that unboxes a native copy and reads fields at fixed byte offsets. I am not taking that route for this struct. Hard-coded offsets break silently if the layout shifts. Asking the runtime for the offset matches how every other field on this proxy already works. The same pattern is being applied to PeckPropReference.propRegistryRef and to PropShepherd's zone and propSystem, so keeping it uniform makes sense.

There are a few edge cases. A null native field must come back as null, not as a wrapper around a zero pointer. Assigning null from managed code passes through Il2CppObjectBaseToPtr, which should yield zero and clear the field. Il2CppObjectBaseToPtrNotNull throws if the proxy itself has been released, which is the same behaviour the existing properties have. The generic Dictionary instantiations for int to PeckPlayerSeek and int to ShipPlane need their class pointers available at runtime. I still need to check that the interop layer can build them and that PeckPlayerSeek and ShipPlane have proxies. If the native field names differ in case or spelling, GetIl2CppField will hand back a zero pointer and the offset call will fail, so I will check the names against the class metadata.

A test should do the following:
- Construct or obtain a live PeckPlayerReference and read both properties.
- Confirm they return null when the native fields are empty.
- Assign a new dictionary, read it back, and confirm it refers to the same native object.
- Check that referenceType, specificPlayer and pose still read correctly afterwards, to catch any disturbance to the static constructor's ordering.